A remote radio check on the Calviria repeater adapter (RemoteRadioCheck) gives wrong or slow answers. When the repeater acks at once, the ack is missed and the call waits out the whole timeout before reporting the radio offline. Any radio-check ack that arrives during the wait decides the result, so an OK from an unrelated radio can mark an unreachable radio as online. The check should report the status of the radio that was asked about, even when the reply comes back immediately, just as the other remote operations do.

Today RemoteRadioCheck sends the check request once before the try block and again inside it. The second send happens before the handler is attached to RemoteRadioCheckAckReceived. If the repeater answers quickly enough, the ack is raised before anyone is listening. The signal is then never set, and the call sits in WaitOne until WaitTimeForRemoteRadioCheck expires. The handler itself also never looks at ack.RadioId. The first radio-check ack of any kind sets isOnline and releases the wait, so a late or unrelated ack from another radio can decide the answer.

I will fix both problems inside the try block. I attach the handler first and send the request only after that. In the handler I act only when ack.RadioId matches the id being checked, and ignore everything else, which is how the other remote operations treat acks. I could instead move the subscription up above the first send and drop the duplicate. I'll keep the existing early send as it is and fix only the ordering and the filter, which keeps the change small. I'll update the comments to match. Since a non-matching ack no longer sets the signal, a check where only other radios answer falls back to the timeout and reports offline, which is the honest result.

The test needs a fake ICalviriaRepeaterServiceConnection that answers synchronously from SendPacket. It should raise the checked radio's ack (OK for one chosen online radio, NoContact for others) and then an OK ack for a different radio id. Wiring that into the adapter through real registration and control services, checking the online radio should return true without timing out. Checking another radio should return false despite the trailing foreign OK.